The Order Booked Report under Reports (tile 9420) is now served by the fuller page from 153_pridaTia. That page reports salesmen's orders by order, item, party, area, distributor or day. Part 042's second half still tests 9420 as though it were the older page, expecting the menu to open SelsalixMiniOrderBookedReport.aspx. Those tests no longer describe what the build ships. Coverage of 9420 should live with Part 153, and Part 042's second half should cover only the Visit Frequency Compliance Report (9421) and Tracking Details (9422). Its header comment should say where 9420 is tested now.

Part042dTests currently holds two tests for tile 9420. OrderBookedReportListsEachOrderWithItsLinesAndValue seeds a salesman, an outlet, two items and an order of two lines worth 160. It opens the report from the menu, asserting that the tile calls go('SelsalixMiniOrderBookedReport.aspx'). It then runs report 1 for January 2026, checks the summary row and checks the Excel export. OrderBookedReportWithoutAReportAsksForOne posts btnGo with no report chosen and expects "Please Select Report to view..". Since 153_pridaTia now supplies the 9420 page, the menu probably points to zylemminiorderbookedreport.aspx, so the go(...) assertion in both tests would fail even though the report works.

I could change the page name inside Part042d. I'd rather move the 9420 coverage into a Part153Tests class that follows the same pattern, with "153"-tagged names. Each part's tests then follow the page that part actually builds. The header comment of Part042d already explains which part's page wins for the other reports, and it gets the same kind of note for 9420. That note points readers to Part153Tests.

So in this file I only delete the two 9420 tests and reword the header. The SalesmanAndOutlet and Order helpers stay, because the 9421 and 9422 tests still use them to write salesmen, outlets and orders. The new Part153 test also asserts that the salesman's branch name shows on the page. That depends on the page's branch drop-down binding to the right result table, which is a fix in the page code that goes along with this.

The moved order test should still pin down the same row: date "15 Jan 2026", salesman, outlet, line count 2 and value 160 with optional ".00". It should also check that the Excel export contains the outlet. On top of that it should check the branch name in the initial HTML. I need to confirm the new file keeps a counterpart of the "Please Select Report to view.." test, or add one, so that case isn't lost in the move. Finally, I should run the remaining 9421 and 9422 tests to make sure removing the 9420 tests didn't disturb any shared state they rely on.